The motion importer has grown hard to read. A private helper's name is misspelled ("Tanget"), the blend-shape name array is misspelled ("Buend"), and the component count is held twice, once as an int and once as a uint that is cast back to int at every use. Orientation values are looked up and a rotation is multiplied out, but the results are never used. Nearby variables have names like `ypos` that say nothing about what they hold. I want this cleaned up so the code reads correctly, with the imported animation left exactly as it is now.

In `SetAnimationCurve`, `propertyNames.Length` is stored in `sampler_output`, copied into a `uint sampler_size`, and then cast back with `(int)sampler_size` wherever a stride is computed: the cubic-spline base index `i * size * 3`, `value_index`, the out-tangent offset `index + p + size * 2`, and the linear/step index `i * size`. The value starts as a non-negative int and only ever goes back to int, so the unsigned copy does nothing except add casts. I'll keep one int, `componentCount`, and use it everywhere. The arithmetic, and so the in-tangent, value and out-tangent positions for each key, stays the same.

`CalculateTanget` is private and is called from the linear branch after each key is added. Renaming it to `CalculateTangent` is local to this class, but I'll still search the project for the old spelling in case reflection or a string refers to it. The blend-shape array `validBuendShapeNames` becomes `validBlendShapeNames`. It is used in only two places: where it is built from `targetNames` and where it is passed to `SetAnimationCurve` as the property names.

In the rotation branch, `usdzBaseRot` is read from `adjustor.usdzInitialOrientation` and used only to compute `tempRot = usdzBaseRot * target`. Nothing later in that block appears to read `tempRot`. The angle and axis come from `target`, the axis is rotated by `diff`, and the result is combined with `baseRot`. A dictionary lookup and a quaternion product have no side effects, so deleting both does not change any keyframe. Before deleting, I'll check the rest of the lambda to make sure neither name turns up further down. I'm leaving the `usdzInitialOrientation` field on the adjustor in place and only dropping this one dead read. Whether the field has any other readers still needs a separate look.

`ypos` holds `diff * axis`, the axis of rotation carried into the avatar's frame, and has nothing to do with a Y position. Calling it `rotatedAxis` matches the comment above it and makes `Quaternion.AngleAxis(angle, rotatedAxis)` read correctly. I'm changing the name only. The order of factors and the angle stay the same. I considered going further, for example reworking the quaternion-sign handling or the tangent calculation, but that would mix behaviour changes into a rename-only cleanup, so I'm keeping this pass purely cosmetic.

In `VRMAdjustor.ResetToInitialOrientation`, `model` holds every `Transform` returned by `GetComponentsInChildren`, not a model, so I'm renaming it to `transforms` for the same reason. The loop body is unchanged. The documented behaviour stays as it is: inactive children are skipped, and duplicate names receive the same rotation.

The thing to verify is that output is identical. I want a test that imports a clip with linear, step and cubic-spline samplers, covering both three- and four-component properties, plus a blend-shape sampler with some empty target names. It should compare every curve's key times, values and in/out tangents against a baseline captured before the cleanup. The cubic-spline case matters most, because `componentCount * 3` and `componentCount * 2` are the strides most likely to be mistyped while replacing the casts. The rotation path should also be covered for a bone that has an entry in `usdzInitialOrientation`, to confirm that removing the unused lookup changes no key.